Several view templates and pages use meaningless or misleading local names, such as numbered layouts, Spanish filler words, a label called "time" that actually shows the place, and magic numbers for notification types. The names should say what each element holds, so the layout code is easier to read and safe to change. Behaviour must not change.

In this cell template, the horizontal StackLayout that holds LabellRace, with a 5-unit bottom padding, is called newLayout2. That name says nothing about what it holds. The outer vertical StackLayout adds FinalGrid first and then this layout, and a comment on the zero Spacing refers to it by the old name. I will rename it raceLayout and update the comment so it still names the layout whose padding forms the only gap. Because this is a pure rename, the child order, the padding, the orientation and the divider that is added last all stay as they are.

The same cleanup runs across the other templates and pages. Names like o, uno, tres and yeah become separator, nameLayout, detailsLayout and a direct assignment to View. Temporaries that only feed a return are returned directly. The race item variable is renamed itemAux to currentItem. In ProfileResultsCell, the swapped time and firsttime labels become place and time, which makes the comment explaining the mismatch unnecessary. Notification.Type == 0 becomes a comparison with NotificationType.Friend. I still need to check that the enum value really is 0. A test is hard to justify here. The best I can do is confirm it builds and spot-check the layouts visually, especially that the place and time labels still land in the same grid cells.